The respin slot tile has three problems. It reports its symbol height from the sprite's depth instead of its vertical size. It places a tile's win-line slot points along world z instead of world y, so lines drawn through them end up off the tile. Its expect-win glow never comes back once it has been stopped, so later spins lose the highlight. Height, win-line placement and the glow should all behave correctly on every spin.

In SlotTile_Respin, GetShapeHeight returns shapeImage.sprite.bounds.size.z. For a flat sprite that is the depth, not the height. The slot-position helper starts from transform.position.z plus _halfHeight, steps down by WinLineWidth and lineSeperator for each WinLineIndex, and writes the result into the z component of the vector it returns. GetWinLinePosAt, the sibling method, already measures on y, so the two disagree. I'll change both to use y: the height comes from bounds.size.y, the offset is taken from transform.position.y, and z passes through unchanged. The sibling tile classes repeat the same z-for-y pattern, so they need the same fix, and any other copies should get a look. The alternative is to switch GetWinLinePosAt to z, but that would be wrong for a 2D layout where tiles are stacked vertically.

StopExpectWinEffect stops _ExpectWinHighlightCoroutine but leaves the field set. ShowExpectWinEffect then probably sees a non-null field and skips starting the flash, which is why the glow never returns. Setting the field to null right after StopCoroutine fixes this, and calling stop twice is still harmless because of the null check. The test should take a tile from a SlotWheel_Respin and run show, stop, show. After the stop, ExpectWinHighlight should be inactive; after the second show, it should be active.